In the raster georeferencing code, the arrays that receive transformer output have names that say nothing about what they hold. One is `obj`, even though it holds the transformed fix point that decides the georeference shift. Another is `dummyObject1`, the out-argument of the report and drawing pass. Anyone reading the shift logic has to trace back to learn what `obj[0]` means. The variables should say what they hold, and these formats should read the same as the other format processors being cleaned up in the same way. Behaviour must not change.

In the raster path, one array is declared as `Point[] obj`. It is filled in one of two ways. In most modes it comes from `transformer.Execute` with the input and output file names. In `GlobalMosaic` mode it is built as a single `Point`: the fix point's E and N plus `ConstantShift[0]` and `ConstantShift[1]`. Only when it is non-null with exactly one element does the code call `TranslateGeoreference` with the difference to `fixPoint`, bump `_currentObjectId` and write the file. Later, a loop over `transformers` calls `Execute` again to produce the report and drawing files. It passes `dummyObject1` as the out-argument and never reads it.

The problem is naming only. `obj` hides that it carries the transformed location of the fix point. `dummyObject1` suggests a placeholder without saying it is deliberately ignored. I rename the first to `transformedPoints`, the same name I'm giving the output array in the vector format processor. There that array really is read back per point. I rename the second to `unusedPoints`, so it is clear the report pass throws its points away. In the sibling processor I rename `eperget` to `outputSrsId`, because it holds the result of `GetOutputReferenceSystemId`. I considered using a discard (`out _`) for the unused array. Keeping a named local is the smaller, more uniform change, and I don't need to check which language version the project builds with. Each rename has to cover every use of the variable: the declaration, the `out` argument, both `GlobalMosaic` assignments, the length check and the `TranslateGeoreference` call.

Nothing in the logic moves. The `TransformationMode` condition, the `Length == 1` guard and the argument order to `Execute` stay as they are. A test should confirm that the georeference shift is unchanged. It should cover both a regular mode and `GlobalMosaic` with a known constant shift. It should also confirm that a transformer returning zero or several points still leaves the output unwritten.